The tutorial step that targets buildings throws when it is set up with fewer than four matchers and some matcher slots are left empty. It should simply ignore any unassigned matcher and still find, zoom to, and point at the first building that a configured matcher accepts.

Both places in this tutorial step, the one that executes and zooms the camera and the one that works out the on-screen target position, build an array from m_matcher1 through m_matcher4 and call Any with a lambda that calls x.Match on each building's buildingModel. If a designer fills only one or two slots, the empty ones are null. Any reaches a null slot as soon as no earlier matcher accepted the building, so x.Match throws a null reference exception and the step breaks. The fix is to skip null entries inside the predicate in both lambdas.

I could strip nulls once when building the array, but checking in the lambda keeps each call site to a single change and keeps the short-circuit behaviour the comment mentions. If all four slots are empty, nothing matches and neither branch runs. That is probably acceptable, but it still needs a look. A test should set up a step with only m_matcher1 assigned and confirm that it finds the building without throwing.